When a stream is started late in the 23:00 hour and the player is asked to resume the timetable on the hour, the handover never happens at midnight. The stream keeps playing into the next day when the timetable's music should return at 00:00. Scheduled programming should take over on the hour at every hour, midnight included. This matters for unattended sites that rely on the timetable coming back after a live stream.

The on-hour check returns early while DateTime.Now.Hour < NextHour. StreamUrlOnHour sets NextHour to the current hour plus one, so at 23:xx it becomes 24. The clock hour only runs from 0 to 23, so the test always holds and the handover never fires. I'll compare the clock hour with NextHour % 24 and fire on the first tick where they are equal. That makes 24 mean hour 0 of the next day. I'm not trying to normalise NextHour where it is set, because other code may read that value as "current + 1". Comparing in one place is the smaller change.

The "first tick in NextHour" wording still matters, because the check now tests for equality rather than "at or after". The end-to-end run also reaches paths that assume a fully built player. The OnPlaylistChanged call after Init dereferences MusicTimeTable.PlayList without a guard. The timed-advert path touches _visualTimeTableSecondary without a null check. Both get null guards. ResumeTimetable also needs to map to ReturnToTimeTable in the command table.

The test runs the player under faketime starting at 23:58:30 and waits for a track to play. It then calls StreamUrlNow and waits for the "Streaming [Live]" artist. It calls ResumeTimeTableOnHour and asserts from the log that the command ran before midnight, with a " 23:5" timestamp. Finally it waits for "Executing ResumeTimetable" and for the now-playing artist to change from the stream to timetable music.